The B-number partition deduplication refers to a list comparer through `PreCalculate.ListEqualityComparer`, which no longer resolves after the namespace and type reorganisation. The project should build again. Identical partition lists should still collapse in `BNumPartitionSet` so the partition set stays small and correct.

`BNumPartitionSet` is built as a `HashSet<List<int>>` from `newPartitionNums`. It relies on a custom comparer, because a `List<int>`'s default equality is by reference, and without it no duplicate would ever be removed. The current reference goes through `PreCalculate`, which no longer resolves after the wider cleanup. That cleanup also flattens `AutoPlanning.Bound.Building` to `AutoPlanning.Building` and fully qualifies `UserInfo`. I will keep the comparer as a nested type in this class, which is probably `PreCalculator`, and point the reference at it. That keeps the comparer next to its only caller here. Other callers of the old path still need a look.

Equality uses `SequenceEqual`, so it is order-sensitive. This is deliberate: the comment treats every permutation as a distinct partition. The hash folds the elements with seed 17 and multiplier 31, which is consistent with that equality. An empty list hashes to 17. A null list would throw, so callers must not add nulls. The file needs `System.Linq`, which I still need to confirm. A test should check that two lists with the same counts in the same order collapse to one entry, and that two permutations of those counts stay separate.